If a connection opens the SQLite database file before it has been initialized, it leaves an empty 0-byte file behind. The next startup sees that the file exists, skips schema creation, and every later query fails because no tables exist. InitializeDatabase should treat an empty database file like a missing one and give it the schema, so the application recovers instead of breaking.

InitializeDatabase resolves the path with GetDataSource and builds the schema from the embedded Schema.sql only when File.Exists is false. It then runs MigrateToV3 either way. A connection opened earlier probably creates the file at 0 bytes, so the existence check passes, the schema is never applied, and the application is left with a file that has no tables. I extend the condition so that a file whose FileInfo Length is 0 goes through the same creation branch. I prefer this to inspecting sqlite_master or deleting the file first. A 0-byte file has no content to keep, and the length check is cheap and clear. I also update the doc comment to describe the empty-file case.

The test resets the database and clears it through ISQLiteRepository. It then writes an empty file at the data source taken from the connection string and calls InitializeDatabase. Success means IUserRepository can create a user and read it back by id, which proves the tables now exist. The branch also calls Directory.CreateDirectory, which does no harm when the folder already exists.